The field that holds the stamina regeneration coroutine in the CNBData energy/offline class is named `vitADD`. That name does not match the underscore-prefixed camelCase convention the neighbouring private fields use, such as `_curOfflineTime` and `_rewardCoroutine`. It also reads like an action rather than a handle to a running coroutine. The field should be renamed to follow the convention and describe what it holds. Behaviour must not change at all.

Right now `Awake` starts `AddVIT()` and keeps the returned Coroutine in `vitADD`. The pause handler uses that field in both branches. On pause it stops the coroutine and nulls the field. On resume it does the same stop-and-null, then starts a fresh `AddVIT()` so that only one regeneration loop ever runs, and then calls `CalculateOfflineVIT`. The logic is fine. The problem is the name. Beside `_rewardCoroutine` and `_curOfflineTime` it looks out of place, and it reads like a verb when it is really a handle. I'm calling it `_addVitCoroutine` because that pairs with `_rewardCoroutine` and ties it to the `AddVIT` method it tracks.

This is a pure rename. The field is private, so the only references should be inside this class: the declaration, `Awake`, and the two branches of the pause handler. I still need to search the class for any other use, for example in `OnDestroy`, which I should check. A leftover reference would fail to compile, so I won't end up with a silent mismatch. Because nothing changes at runtime, no new test is needed. Pausing and resuming should still leave exactly one regeneration loop running.